GameCore is no longer a namespace: it is now a class, and LogicSession lives inside it. Every file that still says `using GameCore;` and calls LogicSession unqualified fails to compile. This file is one of them, along with GUI forms, GameData and others. The project needs to build again, with server-time reads, setServerTime calls and oneSecondPassed subscriptions reaching the same LogicSession as before. Notification timers, war-coin sale checks and stem-cell jar checks must behave exactly as they do today.

Today this file imports GameCore as a namespace and uses LogicSession with no qualifier. It reads serverTimeL to set currentTime in the update pass, in the war-coin sale reset check and in buyWarcoinsActive. It reads serverTimeU for the stem-cell jar comparison, and it calls setServerTime after a changed tm is parsed. Now that GameCore is a type, a plain using directive on it is an error, so none of these lines resolve.

I switch the directive to `using static GameCore;`, because C# only allows a type to be imported that way. I also write every use as GameCore.LogicSession rather than leaning on the static import to bring in the nested type. The static import would probably be enough on its own, but the full name makes it plain which LogicSession is meant and guards against a clash with any other type of that name. I will still check whether one exists. Other files need the same treatment. GameEnum and EventDispatcher under Logic appear to have become types too and need `using static` as well. Imports of namespaces that no longer resolve, such as P31RestKit, Utility, Extensions and Gui.Windows, have to go, after I confirm nothing in those files still needs them.

This is purely a name-resolution change. Every comparison keeps its operands, constants and operators: the `* 1000L` and `* 1000d` scaling, the grId conditions, and the `ft * 1000d < serverTimeMilis` check. The key check is that the whole solution compiles with no leftover unqualified LogicSession references. Beyond that, a test should confirm that setServerTime still runs only when parsing reports a change. It should also confirm that buyWarcoinsActive and the stem-cell notify decision return the same results as before for fixed server-time values.